An animated deal from a player's deck into a hand that already holds the maximum number of cards throws an error. It should fail quietly instead: the deal's completion callback still fires, the hand refuses the card, and the deck keeps it. Nothing should be logged as an error.

In `DealToHand`, when `animate` is set, the code looks for a destination slot. It walks `dealOrder` up to `HandController.maxHandSize` for the first inactive hand card. When every slot is active, `destCardIdx` stays -1, and the next indexing with it throws. The non-animated path doesn't take this route. The fix I prefer is to enter the animation block only when `hand.cardCount < HandController.maxHandSize`. Guarding each use of -1 inside the block would still leave a half-started animation toward no slot. Skipping the whole move means a full hand falls through to the same refusal logic as an unanimated deal. I'll reword the comment to match.

The test starts a hot-seat game and advances to a state where player 1 holds 6 cards. It checks that count first, then runs `DealToHand(1, true, true, callback)` as a coroutine and waits. It should assert that the callback fired, the hand is still 6, the deck is at 9, and no errors were logged.